The model-loading test builds its "missing texture" cube file by hand, reading the cube sample and rewriting the texture name inline. That duplicates setup other tests likely need too. The test fixture should come from a shared UI test helper, so the test stays short and consistent.

Right now the test makes a temp "bmtool-model" directory and writes three bad inputs into it. One is an empty .mqo, one is a fake binary .x header, and one is notex.mqo. For notex.mqo it reads UI.Data("cube.mqo"), replaces "tex.png" with "none.png", and writes the result into the temp directory. That read-replace-write step is ad hoc. Any other test that wants a cube with a changed reference would have to copy it. I want to call UI.CubeWith("notex.mqo", "tex.png", "none.png") and have it return the path. The helper probably lives in the shared UI test class, but I need to check whether it already exists there or must be added. I also need to check where it writes the file.

The empty and bad.x files stay in the same directory as before, so the later assertions that use those paths keep working. The one thing that must not change is that the opened model still points at a texture file that does not exist. If the helper writes notex.mqo somewhere other than beside its texture, a relative "none.png" should still resolve to nothing. I should confirm this so the test keeps hitting the missing-texture error path.